When a player's info is reset with SetInfo, the magic shield label reads "0", but the magic shield value underneath keeps whatever it held before. A reused or restarted player can therefore carry a hidden magic shield that the display contradicts. Resetting should clear both shields, so the stored state matches what is shown.

SetInfo assigns the blood values and maxAngry and zeroes physic and physicShield. It then writes "0" into both physicShieldValue.text and magicShieldValue.text, but it never touches the magicShield field. The doc comment even states that magicShield is not zeroed, only its label. So after a reset, any magic shield left from before probably still absorbs damage while the UI says it is zero. The fix is one assignment, magicShield = 0, placed next to physicShield = 0. I prefer that to changing the label to show the old value, because the point of SetInfo is a full reset.

The summary comment also needs rewriting to say both shields are reset. I keep the warning that a maxblood of zero gives a NaN or infinite fill, since that behaviour is unchanged. A test should give the player a nonzero magicShield, call SetInfo, and assert that magicShield is 0 and magicShieldValue.text is "0". It should also check that physicShield is still 0.